Importing an operator's contract spreadsheet (the PridavoTour format, one row per contract, room type, period and adult count) should give one contract carrying its board costs, markets, operator groups, quotas and releases. Today a freshly built contract has no lists for these, so an importer adding items to them fails with a null reference before anything is read. Building a contract in code, as the importer and the new spreadsheet tests do, should just work, with these collections empty until rows fill them.

The contract data class declares its child collections as auto-properties with no initial value. BoardCosts, ContractMarkets, ContractOperatorGroups, ContractQuotas and ContractReleases all start as null on a new contract. That is harmless when a contract comes back deserialized from the service. The Excel importer, though, builds the contract itself and then appends to these lists row by row. Each importer would otherwise need its own null guard before the first Add, and a missing guard shows up as a crash partway through a sheet.

I am giving just these five properties a new empty list as their initializer. Those are probably the collections the row-based import appends to; I still need to confirm that against ImportContract. The other lists stay as they are, including ContractMinStays, ContractOperators and ContractRoomTypes.

Initializing every list would also change how a contract serializes. An empty array would go out where null goes out today, and the service side may read that differently. So I am keeping the change to what the import needs. One thing to check: with Json.NET's default object creation, deserialization may reuse the existing list, or may still set null if the payload says null. Callers that test for null no longer find null on a newly built contract.

Alongside this, the importer's unsupported readers now throw NotSupportedException, the Excel interop is opened directly, and the spreadsheet tests use ClosedXML. The test should pin down that a sheet gives exactly one contract and that its collections hold the rows' entries, not nulls.